When the HTTP challenge check for a domain gets a reply that does not contain the expected token, it reports the result as "OtherServer". That label is misleading: it really means the domain does not point at this machine. The report should say so plainly.

In the per-domain check, I fetch the ACME challenge URL for each domain over plain HTTP. I read the body only when the status code is a success, trim it, and compare it to the expected value. A match is recorded as "Ok". Anything else is recorded as "OtherServer", together with the numeric status code formatted with the invariant culture. That includes an error status, where the answer is null. HTTP failures and non-caller timeouts are handled separately in the catch block, so those outcomes are not touched here. The trouble is only the wording. A mismatch most likely means DNS for the domain resolves somewhere other than this host, so I rename the status to "WrongAddress" instead of adding a new category.

Because the status is a bare string, whatever maps it to user-facing text or icons probably matches on "OtherServer". Those places need to be found and updated, or the new value falls through unhandled.

A test should pin down three cases. A matching body gives "Ok". A different body with a 200 response gives "WrongAddress" with "200". A 404 response also gives "WrongAddress", with "404".